The game now runs on MonoGame, but under a headless X server (Xvfb), which the test harness uses, it fails to create a graphics device at startup. It also needs 32-bit indices and instancing. The game should start reliably there so tests can drive it frame by frame.

Today the Game1 constructor sets graphics.PreferMultiSampling to true, and a comment treats multisampling and vsync as requests the device may decline. That was true under XNA, which fell back quietly. MonoGame does not: where multisampling cannot be granted, as on Xvfb, device creation fails and the game never starts. So I turn multisampling off outright. Vsync stays requested because it does not cause that failure. I rewrite the comment so nobody turns multisampling back on expecting a fallback.

The second gap is the profile. XNA took HiDef from the project settings. MonoGame has no such setting, so I set GraphicsProfile.HiDef here. The instanced model rendering depends on instancing and 32-bit indices. The variable time step stays as it is. A test should pin down that a Game1 can be built and run one frame under Xvfb, and that the device reports the HiDef profile.